The burn and verify loops are full of explicit casts that do nothing: widening an int chunk size to long before adding it to a long position or counter, and widening an address sum before adding a byte index. The noise makes the chunk clamping, the progress arithmetic and the address in the mismatch message harder to read and review. I want these loops, and the similar spots in the related burn, verify and OTP code, to read plainly. Behaviour must stay exactly the same: the same chunk sizes, the same progress percentages and the same mismatch text.

In both the write loop and the verify loop, the code sets `read` to the buffer length. It checks whether `this.Position + (long)this.read` runs past `Owner.Stream.Length`, and if so it clamps `read` to the remaining bytes. It then advances `Position`, `chip_addr`, and either `BytesDone` or `ChipOffset` by `(long)this.read`. These counters are long; the progress lines multiply them by `100L`. Adding an int to a long already promotes the int, so every one of those casts is redundant. They only make the comparison and the increments look more involved than they are.

The mismatch message shows the same thing. `(this.Position + (long)num)` is a long with or without the cast. The chip address `((long)(ChipBaseAddr + (uint)this.ChipOffset) + (long)num)` also keeps its meaning if I write it as `ChipBaseAddr + (uint)this.ChipOffset + num`. `ChipBaseAddr` is probably uint, since the summary line elsewhere drops a `(uint)` cast on it, and I should confirm that. If it is, the uint sum is evaluated first, with the same wrap-around as before. Adding the int index then promotes to long, so `ToString` is still called on a long with the same format argument. I leave the `(uint)` on `ChipOffset` in place, because it is a real narrowing and it decides how that sum behaves.

The narrowing casts stay as well. `(int)(Length - Position)` in the clamp and `(int)(... * 100L / TotalLength)` for `Percent` both go from long to int and are required. I am only removing casts that go in the implicit direction. The same applies in the other places: the size checks against `IdleTimeout` and `SizeDec`, the `Seek` calls, the `Task.Run` method-group casts, the `FillID` shifts, and the `(int)` on values that are already int. The `FillID` shifts lose their `(uint)`, which keeps the same bytes whether or not `FillID` is unsigned, because the `(byte)` cast keeps only the low eight bits of each shift.

I am also switching `this.read` to plain `read` in the increments and the bounds check. That is only the same field if no local or parameter named `read` is in scope in these methods. I need to check that before relying on it, because a shadowing local would change what gets added without any compiler complaint. The example in the comment is a good fixed point to keep true: length 10000, a 4096-byte buffer and `Position` 8192 must still clamp `read` to 1808.

A test should pin down that behaviour is byte-for-byte unchanged. It should cover chunk clamping on a final partial block, the running `BytesDone` and `ChipOffset` totals, and `Percent` values that only rise, such as 5000 of 10000 giving 50. It should also include a forced mismatch whose error string carries the same file offset and chip address as before, with a chip base address near the top of the uint range so the wrap-around case is checked too.